Listing notes (NOTE/SNOTE) in the GED show form does not give a proper output file. The name is built from "NOTE/SNOTE", and the slash becomes part of the path. Notes should go to a plain file next to the GEDCOM, such as "tree_show_note.txt", like the other record types do.

The output name comes from the record type picked from the array by the letter in "IFNSOLR". The code lowercases that type and trims "_", so "_LOC" becomes "loc". For notes the type is "NOTE/SNOTE", so the name becomes "..._show_note/snote.txt". The slash acts as a path separator, so the writer probably targets a non-existent "tree_show_note" folder and fails, or at best writes somewhere unexpected.

I don't want to change the array entry itself, because sTyp is probably used further down to match NOTE and SNOTE records, and that still needs a check. Instead I take only the part before the first "/" when building the file name. For types without a slash, Split returns the whole string, so INDI, FAM, SOUR, OBJE, _LOC and REPO keep their current names. A test should check that listing notes yields "<name>_show_note.txt" and that "_LOC" still yields "_show_loc.txt".